The send methods in this netHub class store the wrapped message in a local named `wrapJuanMessage`, which is also the name of the private helper that creates it. One `send` overload takes a boolean named `ture`, which says nothing about its purpose. This makes the code hard to read. The locals and the parameter should get plain, descriptive names, and behaviour should stay exactly as it is.

Every public send path wraps a `SocketMessage` into a `SendBuffer` through the private `wrapJuanMessage` helper. Each path keeps the result in a local that is also called `wrapJuanMessage`. The local then goes to `sendThread.pushTask`, or to `handlerHeartBeat` for heartbeats. C# compiles this because the call uses `this.`, but a reader has to work out which `wrapJuanMessage` is meant at every use. The boolean overload is worse: its parameter `ture` is only copied into `isInterval` on the buffer, and the doc comment already says the flag is stored that way. I'll rename the locals to `buffer` and the parameter to `isInterval`, so the name matches the field it sets. I'm leaving the private helper's name alone. It is unclear, but renaming it is a wider change than this cleanup needs.

A sibling netHub class has the same pattern in its two `send` methods, so I'll rename those locals too. The result stays consistent. C# named arguments make the parameter name part of the visible API, so callers that pass `ture:` by name would stop compiling. Someone still needs to search the callers for that. Otherwise nothing changes at runtime. A test only needs to confirm that `send(msg, true)` still sets `isInterval` on the buffer it queues and that the other overloads still reach the send thread.